The wave manager's per-type registry of live enemies is named MaxEnemies. That name reads like a cap or limit. In fact it maps each enemy type to the list of enemies of that type currently on screen. The misleading name makes spawning logic and tests harder to read. The field should carry a name that says what it holds, and every place that reads it should follow.

WaveManager keeps a public Dictionary<string, List<GameObject>> called MaxEnemies. AddToScreenList appends an enemy under its type and creates the list on first use. RemoveFromScreenList drops the enemy if the type key exists. SpawnMethod reads the dictionary in two places. ExistingEnemiesCount returns 0 for a missing key and otherwise the list count. CheckOverlaping returns false for a missing key and otherwise compares distances against same-type enemies. Nothing in that code treats the dictionary as a maximum. The limit, if any, probably lives in the spawn method and only compares against this count. So the field is mislabelled, and I'll rename it to EnemiesOnScreen, which matches the AddToScreenList and RemoveFromScreenList method names.

The change is a pure rename with no change in behaviour. The missing-key checks stay exactly as they are, because a type with no entry yet is still a normal case. Because the field is public, every reference has to move together, or the project won't compile. That covers WaveManager, SpawnMethod, and the tests. The FoeTest spawn helper indexes the first enemy of the prefab's type. EnemyTests asserts the list is empty after kills. WaveLevelTests checks counts and ContainsKey. Other references, such as scenes or scripts that touch the field, still need a search. No new test is needed: the existing assertions on counts, emptiness and missing keys already pin the behaviour and should pass unchanged under the new name.